The low-level keyboard and mouse hook callbacks name their hook-code parameter `c2`. That name says nothing, and it makes the `>= 0` guard and the pass-through to `CallNextHookEx` harder to follow than they should be. Please rename the parameter in both callbacks to something that says what it is. Nothing about the behaviour should change. Keystrokes and mouse moves must be handled and forwarded exactly as they are today.

Today both lambdas, `kbProc` and `msProc`, take `(c2, w, l)`. The keyboard one restarts the `check` timer on `WM_KEYUP` or `WM_SYSKEYUP` when `c2 >= 0`. The mouse one moves `badge` near the cursor on `WM_MOUSEMOVE`, but only when `c2 >= 0`, `Always` is set and the badge is visible. Both always return `CallNextHookEx` with the same three values. The first parameter is the hook code that Windows passes in. The `>= 0` test is the rule that says whether the callback may act on the message, and the same value must go on unchanged to the next hook. Calling it `c2` hides that. It reads like a leftover counter or a second copy of something.

I'll rename it to `code` in both lambdas. That matches the usual name for this hook parameter, and it is the same in both lambdas. `w` and `l` are short, but they clearly mirror wParam and lParam, so I'll leave them alone to keep the change small. This is a local lambda parameter, so there are no callers to update. I should still check that `code` doesn't shadow or clash with a local or field in the enclosing method, because C# rejects a lambda parameter that reuses an enclosing local's name.

A behaviour test isn't really needed. What matters is that it compiles and that the guard and the forwarding still use the same parameter. In a quick manual check, typing should still be passed through and should still update the badge after key-up. In always mode, the badge should still follow the mouse.